In RandomShip, the local variable holding the instantiated ship is named gameObject. That shadows the component's own inherited gameObject property, so readers have to work out which object is meant. Give the instantiated ship a name that clearly marks it as the spawned model, with behaviour left unchanged.

RandomShip picks a random key from Spaceship.getAllKeys(), loads the matching prefab from Resources under "Ships/", and instantiates it. It then keeps the model's own localRotation, parents it to base.transform, zeroes its localPosition and puts the rotation back. All of this goes through a local named gameObject. That local shadows the MonoBehaviour's own gameObject, so anyone reading or extending the method can easily confuse the spawned ship with the host object. A later edit that wants the host could silently get the child instead.

I'll rename the local to model. That matches ShipPainter.paint, which takes the ship as a GameObject parameter named model, so the wording is the same across both files. In paint I'm also renaming the int parameter material to materialIndex, so it no longer reads like a Material. Both renames are local only. Instantiate, parenting, position and rotation stay exactly as they are. A test only needs to confirm that a random ship still spawns as a child at zero local position with its prefab's rotation kept.